Two of the keyboard hotkey modifier labels are typed wrong. Control with Alt shows "Control + Alt  + " with a double space, and Control with Alt and Shift shows "Control+ Alt + Shift + " with no space after Control. All the other combinations are spaced cleanly. These labels appear in the hotkey list and in the key description that gets saved and compared. The fix should make these two combinations match the others.

The modifier switch sets aModifier and a keyword prefix for each modifier number. I find the same switch in two places: the first one also sets ModifierNum, and the second one sets only aModifier and the keyword. In both copies, case 4 gives "Control + Alt  + " and case 7 gives "Control+ Alt + Shift + ". Every other case uses one space on each side of "+". These look like plain typos, but text is probably assembled from the keyword and compared elsewhere, so a Control+Alt or Control+Alt+Shift hotkey would display, and perhaps match, differently from the rest.

I will correct the string literals in both switches rather than normalise whitespace after the fact. A cleanup step would hide the inconsistency without fixing the source. The aModifier flags and ModifierNum values stay exactly as they are. Entries already saved in the registry with the old spacing may no longer match on reload, and I still need to check how the saved keyword is parsed. A test should add a Control+Alt+F5 hotkey through the dialog and confirm that the list row shows "Control + Alt + F5". It should also cover case 7 the same way.